When a selection includes both indicator GIds and IUS GIds, the lookup that resolves them to NIds and names returns only part of what it queries. The rows fetched for the IUS GIds never reach the caller. The lookup should return every resolved indicator and IUS entry in one consistent view, so that callers that rebuild a selection from GIds do not silently lose items.

Right now the method runs the indicator query into `tblResult` when `sIndGIds` is non-empty. For IUS GIds it builds a concatenated-GId query and merges that result into the dataset `ds`. At the end it always returns `tblResult.DefaultView`, so everything merged into `ds` is thrown away. I'll return from `ds.Tables(0)` when the dataset holds a table and fall back to `tblResult` otherwise. That covers the case where only indicators were requested and nothing was merged.

I also alias the indicator column as `NID` instead of `NId`. The IUS query probably emits `NID`, and `DataSet.Merge` should line the two results up as one column rather than two near-duplicates. I still need to check that the IUS select really uses that exact alias, and whether the indicator table is merged into `ds` too. If it isn't, indicator rows would drop out whenever IUS rows exist.

Callers that read the column as `NId` should still work, since `DataTable` column lookup is probably case-insensitive, but that needs a look. A test should cover three inputs: indicators only, IUS only, and both together. Each should return all expected rows under a single `NID` column.